When a candidate item changes boarding damage, the preview delta in the ship parameters panel reads like "+2--1" or "-1-+3". The hyphen between the signed minimum and maximum clashes with the minus signs, so the range is hard to read. The two values should show with a separator that can't be confused with a sign.

The code works out min and max as the item's _AbordDamage_min and _AbordDamage_max minus those of the worn item, if there is one. When slot is non-negative and either value is non-zero, it passes ShipParams.SetParameterDelta a string. That string is each value formatted with "+0;-0", so every number carries an explicit sign, and the two are joined with "-". With a negative maximum this gives two adjacent minus signs, and even with positive values the "-" looks like a subtraction. The fix is just to swap the separator for "/".

I'm keeping the sign format: showing which direction each bound moves is the point of the delta. The empty-string case and the min + max > 0 colour flag stay as they are. Whatever consumes the delta text probably only displays it, but a check that nothing splits or parses it on "-" would be worthwhile. A test should pin min=2, max=-1 to "+2/-1" and confirm an empty delta when both are zero.